When sites are added to a dispatch area in the quote price grid, two things go wrong. A site that is already in the row's dispatch-site list gets appended again, so the list fills up with duplicates. If the server lookup for the dispatch area fails, the failure passes silently and processing carries on as if nothing happened. In one of the two flows, processing even continues after the error message. Adding sites should never produce duplicate names, and a failed server call should be reported and should stop the operation. The site picker dialog should also be released after each use.

Both handlers that add dispatch sites follow the same pattern. They create a `FrmAddSendSite("disp")` and call `ShowDialog`. If `dtDisp` comes back with rows, they work through the grid rows. For some rows they call `HttpHelper.TransData` with `MethodName.qryT_FINANCE_DISAREA` and only act when `Utility.IsTranOK(ds) && Utility.GetRowCount(ds) > 0`. When the transaction fails, that condition is false, the block is skipped, and execution falls through as though there were no data. The user gets no indication. In the second handler the `catch` shows "访问服务器失败" but then keeps going. The dialog is never disposed in either handler.

The duplicate problem is in the first handler's `else` branch. It builds `DISPSITENAME` by trimming the trailing ';' and concatenating `addstr`, with no check against names already in the list. So picking a site that is already assigned appends it again. I'll rebuild the value instead. I start from the existing list, trimmed and terminated with a single ';'. Then for each `DESTINATION_NAME` in `frmAddSite.dtDisp` I append the name and a ';' only if ";" + list doesn't already contain ";" + name + ";". Wrapping with delimiters on both sides avoids false matches where one site name is a substring of another. I could try to dedupe inside the existing `addstr` construction, but it is simpler to reason about a set-style merge against the current list. The result now always ends with ';'. `QDR_RELATIONSITE` copies `DISPSITENAME` right after, so it gets the same value. One thing to check: if this branch can be reached with an empty `DISPSITENAME`, the merged string will start with a leading ';'. Probably this branch only runs when a list already exists, but I'll confirm before relying on that.

For server failures, I'll add an explicit `!Utility.IsTranOK(ds)` check right after the call in both handlers. It shows the same "访问服务器失败" message already used elsewhere and returns. The second handler's `catch` also gets a `return`. An early return does not roll back grid rows already touched earlier in the loop. Those stay modified, which I think is acceptable, since nothing is saved until the user saves. I'll keep the existing `IsTranOK && GetRowCount` condition as it is; it is now redundant on the first half but harmless.

To release the dialog I'll wrap it in `using`. An alternative is calling `Dispose()` after `ShowDialog`, but the new early returns would skip that call, and `using` covers them. This adds one brace level around the existing body. Other forms in the same module are getting similar fixes: disposing dialogs, `IsTranOK` failure messages, and guarding `AcceptChanges` on row state. So this change matches that direction.

Tests should pin down four things. Adding a site that is already present leaves `DISPSITENAME` and `QDR_RELATIONSITE` without duplicates. A name that is a prefix or substring of an existing one is still added. A failed `qryT_FINANCE_DISAREA` response shows the message and stops processing in both handlers. The dialog is disposed whether the method completes normally or returns early.